Achievement texts come up blank. The title getter and the Russian description getter on the achievement table row both return an empty string, so achievement screens show no title, and Russian players see no description where a counted phrase is needed. The row also keeps its achievement type as a bare int, unlike the task type beside it, which is a proper enum. Titles should come from the language table. The Russian description should use the plural form that fits the count, and fall back to the plain description when that form has no text.

Right now RefAchievement loads Description but never reads a Title column. GetTitle returns string.Empty, and so does GetRUDescription(int) whatever its argument. AchieveType is read with GetInt, while TaskType right next to it goes through GetEnum and a cast. Other table rows being filled in alongside (RefMail, RefNotification, RefGuardianchip) follow one pattern: store the language id as a string column and resolve it through RefLanguage.GetLang. I'll do the same here. I'll add a Title field loaded with GetString("Title") and have GetTitle return RefLanguage.GetLang(Title). AchieveType becomes the AchieveType enum, loaded the same way TaskType is. Callers that compare it with ints will need a look, because they probably break or need casts.

For the Russian text I'll pick a plural form from the count rather than pass the count into a single format string. Russian has one / few / many forms. I'll take the absolute value of the count. A count ending in 1 (but not 11) uses the suffix "_1". A count ending in 2 to 4 (but not 12 to 14) uses "_2". Everything else uses "_5". The suffix is appended to the Description id. The key may be missing for achievements that never needed plurals, so I check RefLanguage.language.ContainsKey first and fall back to GetDescription. Calling GetLang blindly might return the raw key or a placeholder instead. I'll rename the parameter to _count so its meaning is clear.

Tests should pin the plural choice at its edges: 1, 2, 4, 5, 11, 12, 14, 21, 22, 25, 111, 0 and a negative count. They should check that a missing suffixed key falls back to the plain description, and that the title resolves through the language table. The data tables also need a Title column, and AchieveType values have to parse as the enum.